Inbox and outbox cells get their names from their position in the current cell list. Once a cell is removed, the next new cell can reuse a name or sort ahead of older cells, so the table no longer lists mail in creation order. New cells need names that stay unique and keep creation order, even after removals.

Right now each new inbox cell is named from its index `i` in `cellObjs`, zero-padded to six digits. The outbox does the same with `index = cellObjs.Count - 1`. The padding is there so that name order matches creation order, with the header's "00000" sorting first. The table probably orders its children by name. When a cell is removed, `cellObjs` shrinks. The next cell then gets a lower number that may already belong to a living cell, or that sorts before newer mail.

I'll number from `messagesInbox.Count - 1` and `messagesOutbox.Count - 1` instead. Those lists count the messages that have been given a cell, and a removed cell doesn't lower them. That gives a rising sequence without adding a separate counter. I still need to confirm two things: that the message is appended to those lists before the name is set, and that nothing removes entries from them when a cell goes away. Both view controllers need the change and an updated comment. A test should create several cells, remove one, add another, and check that the new name is unique and sorts after every existing cell and the header.